Adding summaries to a band after the grid is already shown does not reliably update the footer area. The rows area keeps its old layout, so the new summary footers may never appear. Summaries added or changed on a live grid should lay out and display their footers.

Today the summaries collection's Changed only invalidates the grid when one is attached. A summary's own Changed calls DirtyGridElement(true). Neither makes the rows area work out its scrollable rows again. Footers are probably laid out as part of those rows, so a grid that was already shown keeps the old row list without a footer. Also, the setters for SummaryPosition, SummaryPositionColumn and SummaryDisplayArea just store the value and never notify anything. I'll have both Changed methods call band.Layout.BumpScrollableRowCountVersion(), and have those three setters call Changed. A repaint by itself wouldn't work, because the stale row list is the real problem.

The existing test only passes because it adds the summaries before form.Show(). I'll reorder it: show the form first, call grid.Refresh() so the layout is really built, then add the Sum and Average summaries. The test should then still find "Sum = 12" and "Avg = 4" as footer texts and exactly one SummaryFooterUIElement. That pins the case where the footers are added after layout.